Connecting to a dashboard configured with an https URL fails, because the client always talks plain HTTP. Dashboards served over HTTPS need to work. Plain http dashboards must keep working as they do now, with no extra configuration from users.

CreateClient builds the endpoint by joining dashboard.Url, trimmed of trailing slashes, with VirtualPath, trimmed of leading slashes. It then hands that address to a DashboardServiceClient together with a default BasicHttpBinding. The default binding has security mode None, so WCF rejects an https address, since the scheme does not match the binding. To fix it, I build the EndpointAddress first and look at its Uri.Scheme. If the scheme equals Uri.UriSchemeHttps, I use BasicHttpSecurityMode.Transport, and otherwise None.

I could add a per-dashboard setting for the security mode. But the URL already says which one is meant, so taking it from the scheme needs nothing new in the configuration. Scheme comparison on a parsed Uri is lowercase, so "HTTPS://" in the config should still match. Transport mode leaves client credentials at None, which fits the current anonymous calls. A test should check that an https dashboard gets a binding in Transport mode and an http one gets None.